When writing a feature's record, a failure on one field's write is currently ignored: the record is still committed and the method reports success. A failed field write should instead leave the record uncommitted and return -1, so callers never see a partial record treated as success.

Right now the field loop runs while nStatus is 0 and iField is below numFields, so it does stop at the first field write that returns nonzero. After the loop, though, only the result of poDATFile.CommitRecordToFile() is checked. A failed field therefore still leads to a commit of a half-filled record buffer, and the method returns 0 if that commit works. The comment above the loop even describes this behaviour, which makes it look intended when it is really a swallowed error.

The smallest fix is to guard the commit: if nStatus is nonzero, return -1 without calling CommitRecordToFile. Short-circuiting matters here, because a commit must not run at all after a failure. I also update the comment so it states the new contract. Callers that relied on a 0 return after a bad field probably need a look. A test should force one field write to fail and then check that -1 is returned and no record is committed. It should also check that writing with all fields successful still commits and returns 0.